The sleeping-with-a-held-toy test in LifeTests attaches a draw counter to the game's OnDraw event and never detaches it. The handler stays on the shared game instance after the test ends and keeps firing during later tests. The test should clean up after itself so the fixture state stays isolated.

Right now the test subscribes an inline lambda to GameImpl.Instance.OnDraw to count frames, then waits until draws reaches at least 10 or the person stops laying. Because the handler is an anonymous lambda, nothing can unsubscribe it. It lingers on the GameImpl instance, which the GameFixture probably shares across tests, and it keeps incrementing a captured local for the rest of the run. That is a small leak, and it is an ordering hazard for anything else that inspects or relies on OnDraw.

I'll store the handler in a local typed as MlemGame.GenericCallback, which fits the (_, _) signature, so the same delegate instance can be removed. The removal goes at the start of the next game.Run block, on the game thread where it was added, and before the asserts, so a failing Assert.Same still leaves the event clean. No other code needs to change. The test's existing assertions about the held toy and ShouldDrawHeldItem stay as they are.